Asking for the subjects of one career currently returns every subject in the company, no matter which career was requested. Screens that list a career's subjects therefore show subjects from other careers. The lookup should return only the subjects that belong to the requested career.

Today the career lookup ignores the carreraID it receives. It calls uspGetMateriasAll with the company and two zeros, the same as the unfiltered call, so every subject comes back. Only the identity, names and credits are filled in. The stored procedure already takes a career argument, so the fix is to pass carreraID in that slot instead of 0. Filtering afterwards in memory would also work, but it would still fetch the whole list. I still need to check how the procedure treats a real career value. I'm probably safe leaving the third argument at 0.

The test should pin down the filtering itself. I create a fresh career and insert one subject into it, capturing its MateriaID. I also add another subject through mlMateria with a different career value. Then mpObtenerMateriasPorCarrera(carrera) should return exactly that single ID and nothing from the other subject.